The PlayFab server model wrappers name their locals inconsistently. Examples are __args, __exceptionPtr, __result, __this_object, __params, __retval, __exception, __fieldValue and __object. A value pointing at a field is even called __fieldValue. This makes the marshalling code harder to read and review, and it invites mistakes when someone edits one class by copying another. The UserOpenIdInfo wrapper should follow the plain, shared naming used across the other model wrappers being tidied alongside it. Behaviour must not change: construction, exception propagation and the write-barrier string setters should all work exactly as they do now.

The UserOpenIdInfo wrapper has a parameterless constructor that allocates a native object with il2cpp_object_new. It then calls the native constructor through il2cpp_runtime_invoke with a null argument pointer and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The ConnectionId, Issuer and Subject setters each fetch the native this-pointer and add the field offset from il2cpp_field_get_offset. They then call il2cpp_gc_wbarrier_set_field, storing IntPtr.Zero for null and the converted string otherwise. All of this is correct. The only problem is the names: double-underscore locals like __args, __exceptionPtr, __result and __this_object look like reserved or generated identifiers and add nothing.

I'm renaming them to args, exc, ret and thisPtr. The same pass is going through UserPrivateAccountInfo, TagModel and TitleNewsItem, and the shared vocabulary there is args, ret, exc, thisPtr and fieldPtr. Using the same names here means a reader can compare any two wrappers line by line. I considered restructuring the setters to compute a separate fieldPtr local, as TagModel does. I won't do it in this file. It would change the shape of the code, not just its names, and it has no bearing on the goal. Keeping each edit a pure rename also keeps review trivial.

There are a few edge cases in the rename itself. First, ret stays assigned but unused, just as __result was. Dropping it would be harmless, but I'm keeping the statement form identical. Second, the null-coalescing to IntPtr.Zero in each setter has to survive untouched. TagModel and TitleNewsItem pass ManagedStringToIl2Cpp(value) directly, without that check, and copying their form here would silently change null handling. Third, I need to confirm that no new name collides with anything in scope. "args" and "exc" are ordinary identifiers, and nothing else in these small methods uses them. The getters keep their existing ptr local, so they need no change. The comments about the write barrier and null handling still describe the code accurately.

Nothing outside the method bodies changes. The field info pointers, the method info pointer and the public property signatures keep their names, so callers are unaffected. I should still grep the remaining ServerModels wrappers for leftover double-underscore locals. That way the naming ends up uniform across the namespace and doesn't stop halfway.

A test should show that behaviour is unchanged. Constructing a UserOpenIdInfo should still succeed, and a native constructor failure should still surface as a managed exception. Setting ConnectionId, Issuer or Subject to a string should read back the same string, and setting null should read back null. A round trip on each property is enough to catch a wrong field pointer or a dropped null check during the edit.